Many species in the mob enumeration have names that do not match the creatures they stand for. In the aquatic movement and render code, the moon jelly, kelp dancer and river dolphin appear under unrelated names (Pale, Jade, RepairMech). Anyone reading that code has to already know which name means which creature. Every species should be named for the creature it is, and behaviour should not change.

The aquatic flee steering gives three species their own vertical sway. Deepmaw gets DeepmawCircleTighten plus a sine, and Airloom and the species called Pale get their own sines. Pale uses a time factor of 0.8, an Id factor of 0.9 and an amplitude of 0.22. AquaticRenderHeight maps species to fixed heights: Pale 1.5, Jade 0.46875, RepairMech 1.075, with a default of 0.05. None of those names says which creature it is. RepairMech sitting among water creatures is especially misleading. Since the problem is only the naming, I rename the enum members to MoonJelly, KelpDancer and RiverDolphin. I keep every numeric constant exactly as it is.

I am renaming, not adding aliases, because aliases would leave two names for each creature, and the point is to have one. The rename has to reach every place that uses these members. Other parts of the project use the same enumeration, such as the livestock check, the lunge flag written by NetServer, the second-wave interaction gate and the inspection spawner table. Those need the same treatment, and the comments that name species should match too. Anything that persists or sends species by numeric value probably keeps working only if the enum's ordinal order stays the same, so that still needs a check. A test should pin the render heights and sway parameters per species, so the rename cannot silently change behaviour.